In the fax viewer panel, several fax viewers can be stacked together. When a fax is previewed or is still loading, its viewer can stay hidden behind the other viewers, so the user sees the wrong fax or no loading progress. The viewer for the fax being previewed or loaded should show in front.

This control sits in a panel together with other viewers. When a fax is shown, the code makes m_pnlImageViewer visible, hides m_pnlStatus, and calls loadFax. When the loading event fires, it passes TotalSize and CurrentSize to m_ctrlImageViewer.loading. Neither path changes the control's z-order inside its parent. So whichever sibling was in front last stays in front, and the fax the user picked, or its progress, is drawn behind it. I fix this by calling BringToFront on the control itself in both places: before loadFax in the show path, and inside the try in the loading handler before the progress update. In the show path, the call comes before loadFax, so it happens even if loadFax throws.

The parent panel probably also decides which viewer is active, so I still need to check how the other files handle that. A test should check that after a preview or a loading event, this viewer is at the front of its parent's controls.